After the pet colour popup is closed and opened again, it still holds the pet head that was picked last time. Pressing the colour button then dyes that old pet without the player choosing one. Reopening should start with no pet chosen, and pressing colour should ask the player to pick a pet first. No dye item should be used and no pet's colour should change until a pet is picked.

The popup window is probably kept and reused rather than rebuilt. Its chosen-pet state probably lives past btn_close, so btn_color on a fresh open still acts on the earlier head. I want closing to forget the choice. I'd rather clear it in the popup's own close/open handling than make the colour button check whether a head was clicked during this open. That keeps one clear point where the state resets. I still need to check whether any other path, besides btn_close, hides the popup and leaves the choice set.

The test extends the existing colour flow. It sets the starter back to Normal, closes the popup and opens it again through MMUIManager, then waits 2 so the earlier "已经是金色了！" message has passed. It then presses btn_color and checks three things: the show output contains "请选择一只宠物！", item 34 is still at 1, and starter.ColorType is still Normal. Last, clicking ColorPetHead(Clone) and then colour must still give "染色成功！".